Code that looks up localized text is inconsistent. Some call sites use `Localization.Translate`, others use `Localization.Get`, and both forms take the same kinds of arguments: a key with a count and a flag, or a key with an array of substitution values. Two names for one job make the code harder to read, search and maintain, and invite further drift. I want every lookup, including the upgrade step for remote connections, to go through a single consistently named method. The text users see must stay exactly the same.

In this upgrade step, every user-facing string goes through `Localization.Translate`. That covers the operation's `Title` and `Description`, the `Name` of `RemoteConnectionUpgradeTask`, and the title and body passed to `_uiContext.ShowNotification`. Two overloads are in use. One takes the decoded key plus `0, false`. The other takes a key plus a `string[]`, here holding `connectionSetting.Value`. Elsewhere in the client, dialogs use the same `Translate` form, while the import code calls `Localization.Get` with identical argument shapes. So one operation has two spellings.

The problem is naming, not behaviour. Nothing points to a difference between the two entry points. Readers still have to wonder whether `Get` and `Translate` differ, and searching for localization call sites means remembering both. The cleanest fix is to pick one name and use it everywhere. I'm going with `GetText`, because it says plainly what comes back.

I could keep `Translate` and `Get` as thin aliases that forward to the new name. Then untouched files would keep compiling. But aliases keep the two-name problem alive, and the goal is one vocabulary. So I'm renaming every call site, this file included, and leaving the encoded key arguments, the `Decode` calls and the extra parameters byte-for-byte unchanged. The key strings are opaque to me and must not be touched. A stray edit there would silently change which entry gets looked up.

What else needs to change: the `Localization` class has to expose `GetText` with both overload shapes, the `(string, int, bool)` one and the `(string, string[])` one. Every other caller has to move over as well, in the attachment search dialog, the sharing window, the importer and the files I haven't opened yet. After the sweep I'll search the whole solution for any remaining `Translate(` or `Get(` on `Localization`, so none are left behind. If the old methods end up removed, the build will flag any I miss. I still need to check whether anything outside the client assemblies, such as plugins, binds to the old names.

For testing, the key point is that resolved text is identical before and after. A test should call `GetText` with a known key and check that it returns the same string the old lookup gave. It should cover the substitution overload too, checking that a placeholder is filled from the array the way the notification body uses `connectionSetting.Value`. A build with no remaining references to the old names covers the rest.